In the method that creates a new recipe table, the local counter used to build the "Recipe_N" tag has the vague name `num`. A reader can easily take it for the number of recipes, when it is really the candidate tag suffix. It should read clearly, with behaviour unchanged.

When a new RecipeTable is created, the method starts a counter at recipeTbs.Count. It then loops: if no existing table has RecipeTag equal to "Recipe_" plus the counter, it assigns that tag and breaks, and otherwise it increments the counter. The variable is called `num`, and the Chinese comment above it says it is the current recipe count. That is true only at the first iteration. After that the value is the candidate suffix for the tag, which makes the loop harder to follow. Renaming it to `tagNo` says what it holds for the whole loop.

I am keeping the Where(...).Count() == 0 check and the loop structure as they are, so the change stays a pure rename. Switching to Any() is a separate concern. The comment about the counter starting at the table count still holds, because the initial value does not change. The variable is local, so nothing else should need updating. A test should confirm the existing behaviour: with three tables and Recipe_3 taken, the new tag is Recipe_4.